The login-screen picture lookup stores its results in a misspelled local, `pciList`, which makes the code harder to read and search. Rename it to a clear name so the code reads correctly. How the method behaves and what it returns must stay exactly the same.

The method reads the `LOGIN_SITE` setting. It then asks `pictureRepository` for pictures of type `PictureType.LOGN_BEFORE`, newest `AddTime` first, takes two, and puts them in a local called `pciList`. If that list is empty it responds with `factory.Success("")` and returns. Otherwise it loops over the list with a counter `i`. The name `pciList` is a transposed typo of "picList". It doesn't break anything, but it reads badly and is easy to miss when searching. The same kind of cleanup is going on elsewhere, where `fildId` becomes `filekey` in the file-upload loop.

The fix is a pure local rename to `picList`, applied at the declaration, the `Count == 0` check and the `foreach`. I'm leaving the query, the `Take(2)`, the `i == 2` guard and the enum spelling `LOGN_BEFORE` alone. Renaming the enum would ripple into other files, so it needs its own look. The rename is local, so nothing outside the method is affected. A test should confirm the same output for an empty list and for the two-picture case.